The statistics bar code still uses the old names for the field-type and selection-kind enumeration members. Those enumerations were renamed elsewhere, so it likely no longer builds. Update it to the current names so that clicking a bar still opens the matching selection, as before.

When a bar is opened, the code branches on the statistic property's user data type. Date fields (today `dbFeldTyp.datum` and `mischcode_datum`) build a date condition that depends on `actDatumTyp`. Every other type adds a condition on the statistic field and sets its kind to `selektionsArt.e_ist`, with `actVon` set to the bar's `actWert`. The related files now use `dbFeldTyp.typText` and `typJaNein`, and `selektionsArt.gleich`, `bereich` and `inListe`. So the old members here probably no longer resolve.

This is a rename only, and the behaviour should stay the same. The plain equals condition becomes `gleich`, which matches how the filter row now seeds a new field. I don't see a separate member for the mixed-code date in the new naming. I therefore map both date cases to `typDatum` and accept a repeated case label rather than guess at a member that may not exist. I'll confirm this against the enum definition. A test should check two things. A date bar should still produce the year or date-range condition. A non-date bar should produce a `gleich` condition whose `actVon` equals `actWert`.